The test classes' comments are full of references that mean nothing to someone reading the code: class comments begin with "Issue 14:", "Issue 15:" or "Issue 12:", and test comments begin with codes like "J33:", "J39:" or "J40:". These point to tracking entries that are not in the repository. They clutter the descriptions, and the codes go stale once the numbering changes or is dropped. The comments should say what each test class covers and what each test checks in plain words, with the behaviour descriptions kept exactly as they are now.

Every test class I'm touching follows the same pattern. In MenusTests, for example, the class comment starts with "Issue 14:" and each test comment starts with a J-code before its sentence. The sentences themselves are good. They say which screen or machine is used, what the player does and what the test expects, such as Creative followed by another start location making the settings Custom, or a landing video that does not play again on the next session. The prefixes add nothing a reader can follow inside the code, and some codes are shared across tests, like J39 on three tests or J28 in LogisticsTests. That suggests they group the work by tracking entry rather than by what each test checks, so they are probably more misleading than useful.

The fix is to drop each prefix and capitalise the first word that is left, so every comment still reads as a full sentence. I could rewrite the comments or move the codes into trait attributes, but nothing in these tests uses them as data, and the description is what a reader wants. I'll leave the wording after the prefix alone so the meaning is unchanged. That also keeps the change easy to review: only the first few characters of each first comment line change, and continuation lines stay as they are.

The same prefixes appear in MultiplayerTests, LogisticsTests and probably other test files, so I'll go through them all for the same change and search the test project for any leftover "Issue" or J-number prefixes. Test names, attributes and assertions stay untouched, so there is no behaviour to pin down. The existing tests should pass unchanged, and a build is enough to confirm nothing broke.